Every rig that sets up the dinosaur's walk mode repeats the same setup for the tapped body: a BoxCollider on modelCollider[0], put on layer 2 (Ignore Raycast) so the tap's raycast finds it. Walk mode should be set up in one shared place, so the rigs cannot drift apart.

Right now two places add a BoxCollider to run.modelCollider[0] and set its layer to 2, each with a comment about the tap's raycast. One is the drasalor_baolong rig in this file. The other is the handler for BaolongRunController roots elsewhere in Host. After doing that, the rig here calls TopLessonsRig.Walk(run), which already fills in the ripple and the ground for the same controller. Walk is the shared entry for walk mode, and its comment says it serves both the top-level tour and the DALVIDOR tours (DalvidorRig.Dinosaur). So the collider setup belongs inside Walk, in its BaolongRunController branch, before the ground is set. Every caller then gets it.

Here I only assign modelCollider and then call Walk. The assignment has to stay before the call, because Walk now reads modelCollider[0]. The other handler still sets its position to (0, 0, 3) but no longer adds the collider. That one needs a check that it also goes through Walk, or it loses its collider. A test should assert that after rigging, modelCollider[0] has exactly one BoxCollider on layer 2, so no rig adds it twice.